Several enums carry duplicate alias members that share a value with another member: VerificationResult has Manual and Facelock, VerificationResults has Success, NotAvailable and Unimplemented, and CalendarEventTypes has Shift. Two names for one value make switch statements, debugging output and reviews confusing. Each value should have one canonical name, and every caller should use it.

In the PIN verification view model, a successful PIN entry sets the result to VerificationResult.Manual. The biometric callback switches on VerificationResults.NotAvailable and VerificationResults.Success. The method-to-result mapping returns Facelock for face recognition. All of these are aliases: Manual equals PinCode, Facelock equals FaceRecognition, Success equals Verified, and NotAvailable equals BiometricUnavailable. So runtime behaviour is already correct, but the code reads as if distinct states exist. Debuggers and ToString may print either name, which is unpredictable. I'll drop the aliases from the enums and switch these call sites to the canonical members.

Removing the aliases breaks every remaining reference at compile time, which is the point. The biometry service's iOS check still compares against Unimplemented and needs AccessToBiometricsPreviouslyDenied instead. The activation test asserts Manual and needs to assert PinCode. The CalendarEventTypes.Shift alias of PlannedShifts goes too, so its users probably need a look. Any serialized or persisted values keep working because the numeric values don't change. The existing test should check that a correct PIN yields PinCode and resets the fail count to 0.